When an archive is extracted, progress listeners are told the job is complete twice, and the first time comes before the extracted folder exists at its destination. Anything reacting to completion can act too early. Completion should be reported exactly once, after the folder is in place.

ArchiveExtractor's ProgressForwarder holds back the archive's own completed report. It sends a copy marked Completed straight away, and FlushPending sends the original only after the move. A listener therefore sees two completed reports, and at the first one the target directory does not exist yet. The early copy is still worth sending, because it tells the UI the work is winding down while the move runs. So I want to keep it but mark it Finalizing instead of Completed. Dropping it would leave the window with no signal during the move. Finalizing is already a phase with its own title in ProgressForm. IsCompleted probably follows from the phase, which still needs a check. The forwarder's doc comment has to change to match.

For the test I extract a plain archive into a fresh "out" folder under the test root. At every report where IsCompleted is true, I record whether the folder exists, and I assert that the recorded list is exactly [true]. That pins down both "once" and "after the move". I need a small synchronous IProgress recorder rather than Progress<T>, because Progress<T> may post callbacks later. The Directory.Exists check has to run at the moment of the report, or the result would depend on timing.